The value-type wrappers for NewFeedNotificationEvent, and the similar response structs, do not build. Each property getter (Type, Sender, Post, Comment, Toast) calls il2cpp_runtime_invoke and hands over its exception slot with the wrong argument modifier for the interop runtime's signature. Until they compile, none of these feed-notification or socket-response values can be read from managed code. These getters should build against the current interop runtime and behave exactly as intended: invoke the native getter, raise any native exception, then read the result. The same mismatch appears in many sibling wrappers, and all of them need to match.

Each getter on NewFeedNotificationEvent follows the same shape. It checks that `this` is not null, sets `zero` to IntPtr.Zero and uses a null argument pointer. It then calls il2cpp_runtime_invoke with the method-info pointer and the unboxed data pointer of this struct, passing `zero` by `ref` as the exception slot. After the call, RaiseExceptionIfNecessary(zero) runs, and the boxed return value is unboxed or wrapped. Type reads the enum, Sender, Post and Comment wrap a Nullable, and Toast reads a one-byte bool.

The problem is the `ref` on that last argument. The same substitution appears in CreateInviteLinkResponse, GetInviteGiftsResponse, ServerContent, GetRoomDirectoryCategoriesResponse and SetAdIdentifiersResponse. From that I infer that the interop runtime declares the exception parameter of il2cpp_runtime_invoke as `out IntPtr`. I should confirm this on the binding itself. If it holds, C# rejects passing `ref` where `out` is declared, so these wrappers fail to compile at all. Nothing is wrong at runtime. The fix is to make the call sites agree with the declaration.

One alternative is to change the binding to take `ref`, or to add a `ref` overload beside it. I do not want to do either. The interop runtime is shared by every wrapper. The `out` modifier also states the real contract: the native side always writes the exception pointer, or null, and never reads what the caller put there. A second overload would only keep two spellings alive for the same native entry point. Both `ref` and `out` pass a pointer to the local, so switching the call site changes nothing at the native boundary.

With `out`, the compiler no longer needs `zero` to be initialized before the call. The existing `zero = IntPtr.Zero` line can stay, since it is harmless and keeps the change small. The ordering matters and does not change. RaiseExceptionIfNecessary still runs before any use of intPtr2. When the native getter throws, intPtr2 holds nothing meaningful, and unboxing it or wrapping it in a Nullable would read garbage. The Nullable getters also keep their current contract: callers check HasValue before reading Value.

The same edit is needed at every value-type wrapper that calls il2cpp_runtime_invoke with `ref`. That covers the invite responses, every ContentAs accessor on ServerContent, the room directory response, the ad-identifiers response and probably more beyond these. Leaving even one behind keeps the build broken. I will search the project for il2cpp_runtime_invoke calls that still pass `ref` and convert each one. I also need to check whether any reference-type wrappers use the same pattern. They would need the same change, though they pass the object pointer rather than an unboxed one.

A test first has to confirm that the project compiles. Beyond that, it should call each NewFeedNotificationEvent getter on a known instance and check the results. Type should return the expected enum value. Sender, Post and Comment should report HasValue correctly for both present and absent fields. Toast should read a true and a false value correctly through the one-byte read. A second case should make a native getter throw and check that a managed exception is raised before any result is built. That pins down that the `out` slot is filled and acted on.